The bingo-75 and tombola test fixtures each carry their own copy of the same guest-login script. That script starts the paced player and server, taps through the login selector and the guest advice popup, waits out the first dropped session, and waits for a ready lobby. Keeping the copies in step is error-prone. The sequence should live in one place that each fixture calls with its own server data and temp-directory prefix.

Right now the Lobby constructor in the 75-ball tests and the one in the tombola tests repeat the same steps against Host. Each sets Paced, starts GameServer with its data, and starts the player in a temp directory made from a name prefix plus a random file name. Each then waits up to 60 for LoginScene, taps ButtonGuestLogin on PopupLoginSelector and then on PopupLoginGuestAdvice, and waits up to 10 for the disconnect. Finally each waits for BingoLobbyScene with a ready connection, three Rookies and no travel, then waits 3. The only differences are the server data path and the directory prefix. The tombola fixture builds its data with RoomsTests.DataWith, overriding room.list.json and room.buyCards.json.

I'll add an internal static helper on RoomsTests, since that class already hosts shared test utilities like DataWith and sits in the same namespace. It takes the data path and the name prefix, and it goes through PlayerHost.Player, probably the same player the fixtures reach as Host. The disconnect wait stays unasserted, as it is today, because a missed drop shouldn't fail the run if the lobby is reached anyway. The steps and timeouts must stay exactly as they are. Both fixtures then reduce to one call. The tombola one reads room.list.json first and passes the DataWith result straight in. Running both fixtures should confirm they still reach the lobby.